The camera smoothing code in cameraMovement casts values to float that are already floats when it computes the anti-shake damping factor for pitch and roll. The expressions should read cleanly, without the conversion noise, and the camera must still damp exactly as it does today.

The pitch and roll updates scale each delta by the square of antiShaked / antiShake (or antiShakedRoll / antiShake), with an explicit float cast on both operands. antiShakedRoll comes from Mathf.Max on floats, so it is already a float. antiShaked is probably computed the same way just above. When either operand is a float the division is floating point, so the casts do nothing and only clutter the expressions.

Dropping them is only correct if at least one operand is a float. If antiShaked and antiShake were both ints, the division would truncate and the damping would jump straight from 0 to 1. So I still need to check the declarations of antiShaked and antiShake before relying on this. Division by zero is not a concern: the branch runs only when the non-negative value is below antiShake, so antiShake is positive there. A test should pin down that a value halfway to antiShake still gives a fractional factor of about 0.25, not 0.